Three spots in the main window set an accessible name in two steps: the volume slider description, the "always on top" pin button, and the favorites/station-list toggle. Each first builds the text into a one-off local and then assigns it on the next line. The extra temporaries add noise without adding meaning, and make these small helpers read less uniformly than the surrounding code. The goal is to tidy these assignments so each is a single direct statement. Screen-reader text and behaviour must stay exactly as they are now.

Right now UpdateVolumeDescription concatenates "Ένταση: ", volume.Value and the wheel hint into a local `value`, then assigns it to volume.AccessibleName. UpdateOnTopButton builds `name` from settings.AlwaysOnTop and then sets buttons["pin"].AccessibleName, with Invalidate on the same line. The layout code builds `action` from settings.Compact for buttons["favorites"].AccessibleName. None of these locals is read anywhere else. They are pure indirection, so the problem is readability, not behaviour.

I'll fold each expression straight into its assignment. I could instead pull the strings into shared constants or a formatting helper. But each string appears only once, and the conditional pieces are tiny, so a helper would add more than it removes. The inline form keeps the text where it is used. I'll leave UpdateOnTopButton's trailing Invalidate call on the same line, and keep the ordering around it. Setting Active before AccessibleName, and calling UpdateOnTopButton after the favorites name, both stay as they are. Evaluation order within each expression doesn't change: the ternaries and volume.Value are read at the same moment as before.

Nothing else should need touching, since the locals are scoped to these methods. A test, if one exists for accessibility strings, should check three things. The volume slider's AccessibleName is "Ένταση: N% — ροδέλα πάνω / κάτω" for a given value. The pin button reads "ενεργό"/"ανενεργό" matching AlwaysOnTop. The favorites button switches between "Άνοιγμα" and "Κλείσιμο" with Compact.